Draping a decal onto a target mesh that has no normals or tangents currently fails instead of projecting. A source mesh built from vertices alone, or a swept strip without tangents, should still have its vertices draped onto the surface below, with the normal and tangent turning simply skipped. Plain geometry is a normal input, and a crash here also breaks the decal update that triggers it, so both projection paths need to accept it.

Both projection paths fill a job struct with raw pointers taken by calling UnsafeUtility.AddressOf on element 0 of the source vertices, the vertices, the normals and the tangents. When the mesh carries no normals or tangents, those lists are empty. Pooled lists that have never grown may even have no backing storage. Indexing element 0 then throws before the job is scheduled. The doc comment on ProjectExtrusion makes this a precondition, and a caller recalculates tangents on its strip only to satisfy it.

Rather than forcing every caller to synthesize normals and tangents, I will take the addresses only when the target has both, and pass null pointers otherwise. I will do this through a hasNormals condition in both ProjectMesh-style and extrusion setup. The job code that reads normals and tangents still needs a look, to make sure it checks for null and leaves them untouched instead of dereferencing them. The vertex drape itself must not depend on them. I keep normals and tangents tied to one condition because turning one without the other would leave them inconsistent. The doc comment changes to say the normals are turned only when tangents are present too, and the caller's comment about the strip changes to match.

A test should release empty lists into the Vector3 and Vector4 pools so the next projection gets never-grown lists. It should then drape a mesh built from vertices alone and check that every vertex lands at the expected height, 0.015 minus 5.